The lobby now brings a player back from a fight to the mode and map window (or the wait room, when the room is kept) shown on its own, with the top bar's Return leading on to the main menu. The test suite still treats "back in the MainMenu scene" as "back at the main menu". So the tests neither check that the mode window is what the player sees nor follow the player's Return taps. The tests should check the real return flow and then reach the main menu as a player would.

Today the test helpers wait on GameStart.InMainMenu() after a fight. Some also check that curShownNormalWindow is not null. One helper presses the top bar's BtnReturn through a full /UIRoot path if the shown window is not WinMainMenu. None of them asserts that the mode window or wait room comes up alone, without WinMainMenu behind it. One test even sends NetSendLeaveRoom itself instead of leaving the wait room through the UI. I want one predicate that holds when the scene is MainMenu, winCreateRoom_v1 or winWaitRoom_v1 is shown, WinMainMenu is not, and the top bar's ReturnPanel/BtnReturn is active. I also want one helper that waits for that state and then presses Return a given number of times: one from the mode window, two from the wait room.

Before each press the helper should assert that we are not yet in the main menu. After the presses it should assert that we are. That pins down both "the mode window alone" and "Return leads to the menu". The main menu built by Return probably binds its buttons on the next frame, so the helper runs two frames before tests go on to press menu buttons. I'm putting the shared code in the common helper file rather than repeating it. Most call sites then switch to it: plain returns use one press, and the kept-room case uses two. The test that needs the mode window itself, to pick a mode again, uses only the predicate. The manual NetSendLeaveRoom in the kept-room test goes, since the second Return leaves the room through the UI.